The sheep form looks right but hardly anything on it responds. File > Save does nothing. Editing the feed data and ration grids skips all checks: the label and feed-name columns can be typed into, bad or negative numbers are accepted, and nothing recalculates afterwards. Switching input tabs does not refresh them. The same goes for the other menus, the weight radio buttons, the feed list, form load and closing, and Exit. Every control should run its existing handler again, so that input is validated, results update and files are saved as the menus promise.

In this part of frmSheep the handler bodies are complete. mnuFile_Save_Click calls RetrieveSheep before saving, so the saved file matches what is on screen. grdFeedData_BeforeEdit refuses column 0, the property labels. grdFeedData_ValidateEdit checks the typed feed values. grdFeedData_AfterEdit pushes the edit back into the feed objects. The three grdRation handlers refuse column 0, the feed names, and column 3, reject text that cannot be parsed or is negative, and recompute after an edit. tbcInputs_SelectedIndexChanged refreshes the tabs unless SettingUp is set. None of this runs, because none of these Subs has a Handles clause, so they are ordinary private methods that nothing ever calls.

That is the cause. The grid, menu and tab events still fire, but no method is subscribed to them, so the controls fall back to their default behaviour. The other partial files of frmSheep have the same gap: frmSheep_Load, frmSheep_Closing, the radSBW and radFBW radio handlers, the other File menu items, lstFeeds_SelectedValueChanged, grdRation_EnterCell, the help and update menu items, and mnuTools_AdvancedOptions_Click. Without the Load handler, SetUpSheep never runs at startup. Without the Closing handler, ExitProgram never gets the chance to cancel the close or save defaults. I am fixing all of them together, because wiring half the form would leave it acting in odd ways.

I am adding a Handles clause to each Sub rather than writing AddHandler calls in the constructor or after InitializeComponent. The method names already follow the control_Event pattern, so Handles states the link right at the method. It cannot drift from a separate wiring list, and the designer will not remove it. For this to compile, each control must be declared WithEvents in the designer partial. That is the usual designer output, but I still need to confirm it for grdFeedData, grdRation, tbcInputs and every menu item. The form's own events take Handles MyBase.Load and Handles MyBase.Closing. The File > Exit item has no handler at all yet, so it needs a new one that just closes the form. Routing it through Me.Close means the Closing handler, and with it ExitProgram's cancel and save logic, applies whether the user picks Exit or clicks the window's close button.

One risk is handlers running twice. If the designer file or the constructor already calls AddHandler for any of these events, adding Handles would double-fire, for example saving twice or running AfterEdit recalculation twice. I will search for AddHandler on these controls before finishing. Order also matters. Once tbcInputs_SelectedIndexChanged and the grid handlers are live, they may fire while SetUpSheep is filling the grids, so the SettingUp guard has to be set early enough. That probably holds, but it needs a look.

Both radio handlers run the same body, because toggling one radio fires CheckedChanged on both. Once they are wired, txtBW will be written twice per toggle with the same value, which is harmless. mnuFile_NewSimulation_Click calls mnuFile_SaveAs.PerformClick, and that call only does something once Save As is wired too.

Tests should confirm the following. Opening the form populates it through the Load handler. Edits to column 0 of either grid, and to column 3 of grdRation, are refused. A negative or unparsable ration amount is rejected. A valid edit updates the dependent values. Save writes the current on-screen values. Closing or choosing Exit calls ExitProgram exactly once and respects a False return. Each event triggers its handler only once.